The unit upgrade confirm window compares the focused unit upgrade type against a member name that no longer fits the shared upgrade-type enum. Both the window's setup and its OK button must recognise guardian transcendence again, so the cost is computed and the request is sent.

Right now, both OpenWinodw and the OK handler test G.FocusUnitUpgradeType against UI.UnitUpgradeType.Transcendence. When that test passes, OpenWinodw looks up the unit by G.FocusUnitId and checks that it is a guardian. The OK handler sends a request that carries the cost OpenWinodw computed. The focus settings now sit on UI.G, and G derives from it, so G.FocusUnitUpgradeType resolves to UI.G's UnitUpgradeType field. In that enum the guardian transcendence value is probably GuardianTrans, so the old member name no longer selects this path.

I'll change both comparisons to GuardianTrans together. If only one changes, OK could send a cost that OpenWinodw never computed. I could add a Transcendence alias to the enum instead, but that gives one state two names, and MissionTypes already has its own Transcendence. A test should open the window with GuardianTrans focused on a guardian and check that the cost is set and the same branch runs on OK. It should also cover a focused unit that is not a guardian.